The per-axis vibration dose values (VDV) in the summary data are wrong. VDV is defined as the fourth root of the accumulated fourth-power sum, but we report its square root. That inflates the values and skews the maximum-axis figure. The reported VDV needs to follow the standard definition.

By this point the summary code has accumulated xVDVSum, yVDVSum and zVDVSum, which the existing comment describes as fourth-power sums. It then stores Math.Sqrt of each in _summaryData.vdv[0..2], and the comment plainly says "square root … not the fourth root". That yields a quantity in squared units and not the VDV. vdv[3] takes the max of the three axes, so it is wrong as well. The fix is to take the fourth root with Math.Pow(sum, 0.25) and correct the comment. vdv[3] needs no change of its own, because the fourth root is monotonic and the same axis stays the maximum while the value becomes correct. I'd use Math.Pow rather than Math.Sqrt(Math.Sqrt(...)), since it states the intent directly.

A sum of zero still gives zero. The sums are probably never negative because they are fourth powers, so NaN shouldn't appear. Code that reads vdv downstream probably needs a look, in case anything compensated for the old values.

A test should feed a known signal, for example a constant acceleration over a known duration, and check that vdv equals the fourth root of the summed term, with vdv[3] equal to the largest axis.